The test classes that drive the WinForms scanning code each carry their own private copy of the same helper. It runs the message loop until a condition holds or a time limit in seconds runs out. UnitLookupTests and WhoIs2CrtlTests have identical copies. When one copy is tuned, for example its sleep interval or its loop exit, the others drift. I want one shared way for any test to pump messages while it waits, so the copies cannot diverge.

Today UnitLookupTests and WhoIs2CrtlTests each define a static Pump(Func<bool> done, int seconds). It starts a Stopwatch, then loops while done() is false and less than the given seconds have elapsed. Each pass calls Application.DoEvents and sleeps 20 ms. The bodies are identical. The tests depend on it to let timer ticks and asynchronous callbacks run on the test thread: waiting for "4/4" progress, waiting an extra second so the manager's next tick ends the scan, and waiting for IsStillScanning to go false.

I'll move it into a single static MessageLoop class in the file that already holds the assembly-level CollectionBehavior attribute. That file is already shared across the test assembly, so it is a natural home and needs no new file. I'll keep it internal to the assembly, so no access modifier, and keep the body unchanged so timing behaviour stays the same. That file then needs using directives for System, System.Diagnostics, System.Threading and System.Windows.Forms. I'm not adding a base test class, because WhoIs2CrtlTests already implements IDisposable and inheritance would couple unrelated fixtures.

Every call site becomes MessageLoop.Pump with the same arguments, including the Pump(() => false, 1) idle waits. Afterwards the two test files may have unused using directives for Stopwatch and Thread. I should check whether anything else in them still needs those before removing them. No new test is needed. The existing tests exercise the helper, and they should behave exactly as before.